The callout tests are out of step with how a callout recipe is stored. The recipe keeps the dialog's own selection indexes for Kind, Spread and Numbering, but the tests still write those values by casting named enum members, so they describe a model the recipe does not have. The Spiral and Zigzag sort test is also too weak. It only checks that a polyline guide exists and that four distinct objects come back, so a wrong walking order or a misplaced guide would still pass. The tests should use the dialog's index values and pin down the exact order and guide ends for both sorts.

Today the annotation tests build each CalloutRecipe with expressions like `(int)CalloutSpread.Directional`, `(int)CalloutNumbering.Small` and `CalloutKind.Rectangle`. They also call `CalloutPlan.Numbered` with cast enum values. The recipe fields are integers that mirror the dialog's drop-down indexes, so the enum names are only a layer of labels over those indexes. If that layer goes away, or stops matching the dialog's item order, the tests stop compiling or quietly test the wrong choice. The recipe probably no longer uses those enums, and I should confirm that before deleting any references.

I'll write the literal index and add a short comment that names each position, so the meaning stays readable. Spread follows the Direction list "4", "2", "1". That makes index 2 the single-quadrant case the first assertion expects, where every spot lies above and to the right of its anchor, and index 1 the two-quadrant Opposite case. Kind follows Circle, Rectangle, so the rectangle badge is 1. Numbering follows "1,2,3", "a,b,c", "A,B,C", so small letters are 1 and capitals are 2. The `Numbered` checks keep their expected strings unchanged: "7", "z", "aa", "zz", "aaa", "AB" and the empty string for zero. Only the second argument becomes the plain index. I could keep a test-local enum to preserve the names, but that would bring back the same mirror that can drift from the dialog. A comment carries the mapping without pretending there is a type behind it.

The bigger gap is in the sort test. The loop over "Spiral" and "Zigzag" checks only that the guide is a PolylineCurve and that four distinct ids come out. That holds for any permutation and any guide shape, so a spiral that walks the wrong way round or a zigzag that never turns back would pass unnoticed. Both sorts lay a path over a grid of GuideSpace cells, 6 by 5 for these objects. Each object is ordered by where it falls along that path, and the path itself is returned as the guide.

I'll split the loop into two explicit cases. For Spiral, I expect the order IDS[3], IDS[2], IDS[0], IDS[1], and I expect the guide to start at the corner (-60, -50, 1). For Zigzag, I expect IDS[3], IDS[2], IDS[1], IDS[0], and the guide to end at (-60, 55, 1), because the path turns back on every other row and finishes at the start of the far row. Pinning the start of one guide and the end of the other tests both the direction of travel and the extent of the grid. It also tests the z placement of the guide, without copying every vertex. Asserting the full vertex list would be stricter, but it would tie the test to cell bookkeeping that isn't the point here.

There are a few edge cases to keep in view. The Reverse check that follows builds a fresh plan from the default recipe, so it shouldn't depend on which sort ran last. The Zigzag assertion reads `r.Guide.PointAtEnd` directly, after the type check on the Spiral guide. I need to be sure the Zigzag guide is never null, because a null guide would throw instead of failing cleanly. Wrapping it in `Assert.IsType` as well would make any failure easier to read.

Outside this file, the recipe and dialog code should agree on the same index order, and any remaining users of the removed enum names probably need updating too. That still needs a look across the project.